Two grid layouts in the site view metadata put two columns at the same position. In the tie line grid, the "Dist. to next" column and the Elevation column share an index. In the other grid, Azimuth and Distance share one. Columns with the same position have an undefined order, and whatever follows is offset. Each column should get its own position in the order it is declared.

Both builders add columns with a running counter named index, and most columns use index++. The tie line distance column and the Azimuth column instead use plain index, so the next column gets the same value. Comments sit above these spots describing the shared position. I don't see a reason for it in the column definitions. They have different labels and widths, and nothing suggests they should stack or replace one another. So I'll use index++ in both places and delete the comments that describe the old sharing. That gives Elevation and Distance the next slot, and every column declared after them in each builder probably moves up by one.

The other option is to leave the shared index in place and let the consumer break ties. That hides the problem, and the order then depends on how the grid sorts columns. Anything that looks columns up by a fixed index still needs checking. The Section and ColumnVisibility settings stay the same. A test should build each grid's metadata and check that all Index values are distinct and consecutive, and that the tie line distance column comes before Elevation and Azimuth comes before Distance.